The MySQL parser's rule context classes hard-code raw integers everywhere. RuleIndex returns bare numbers like 87 or 98, and token accessors call GetToken with literals like 357 or 574. Nothing ties those numbers to the named rule and token constants the parser already defines. Any change to the grammar's rule or token ordering would silently make these classes report the wrong rule or look up the wrong token. I want these accessors to refer to the parser's named rule and token identifiers. The code should then read correctly and stay in step with the vocabulary.

Right now every context class in this part of MySqlParser answers RuleIndex with a literal. CreateSpatialReference returns 87, SrsAttribute returns 88, and the drop family runs consecutively from 89 (dropStatement) through 102 (dropRole). Terminal accessors such as NAME_SYMBOL, DROP_SYMBOL, TABLE_SYMBOL and CASCADE_SYMBOL each call GetToken with a number: 357, 148, 574, 49 and so on. One of the doc comments already warns about this. It says the indices for the drop family are consecutive, so renumbering one rule shifts every later one. A reader cannot check any of these numbers without cross-referencing the token table by hand.

The fix is to make each accessor name what it means. RuleIndex should return the matching RULE_ constant, such as RULE_createSpatialReference, RULE_dropTable or RULE_dropView. Each token accessor should pass the MySqlParser constant of the same name, such as MySqlParser.DROP_SYMBOL or MySqlParser.RESTRICT_SYMBOL. The code already does this in places: the ACTIVE_SYMBOL accessor in the alter-undo-tablespace context already uses MySqlParser.ACTIVE_SYMBOL. So this form is the established convention, and the literals are the odd ones out.

I'm not looking for another approach, such as a lookup by rule name at runtime or a shared table keyed by string. The constants are compile-time values, so swapping them in keeps behaviour identical wherever the literal already matched the constant, and costs nothing. What needs care is that the swap is by name, not by value. If any literal had drifted from its constant, the named form fixes it. That changes which token a given accessor returns, which is what I want, but I should confirm the RULE_ and token constants exist under exactly these spellings. RULE_dropTableSpace and RULE_dropLogfileGroupOption are the ones to watch, since their casing is irregular.

The same cleanup applies beyond this file. The set-system-variable contexts and the alter-tablespace contexts need the same treatment. The generated rule bodies also need it: they compare _la against bare numbers and call Match with literals such as 215 for GRANT_SYMBOL and 509 for SHOW_SYMBOL. Those become the named token constants too. Some bitmask set tests use offsets like _la - 133 or _la - 423 with long masks. Those have no single name to use, so they stay numeric. Only the standalone equality checks get names. A partial conversion would leave the codebase in the very mixed state I'm trying to remove, so I'll sweep every file that carries these literals.

There are edge cases inside these classes. DropTableContext and DropViewContext each expose RESTRICT_SYMBOL and CASCADE_SYMBOL as alternatives. Both accessors must point at distinct constants, or one would shadow the other. DropIndexContext uses ON_SYMBOL and INDEX_SYMBOL, and those same tokens appear in other contexts, so they must resolve to the same constant everywhere. The trailing partial class that exposes SPATIAL_SYMBOL gets the same treatment.

A test should parse a few representative statements. Good examples are DROP TEMPORARY TABLE ... CASCADE, DROP INDEX ... ON, and CREATE SPATIAL REFERENCE SYSTEM ... IDENTIFIED BY. The test should assert two things about each resulting context. First, RuleIndex maps through the parser's rule-name table to the expected rule name. Second, each terminal accessor returns a non-null node whose symbol type equals the named constant. Listener enter and exit callbacks for these rules should still fire exactly as before.